The remote client service cannot yet keep a signed-in account current or use several course features. A stale token cannot be refreshed or re-signed in on expiry, and a server-side change between master and personal account is never noticed. Sending back a document with per-page annotation flags and reading course timelines, including paging before or after an entry, are also missing. I want these operations available on the service, with token renewal serialized across concurrent callers, so callers stay signed in with the right account type and can use these features.

The partial class part I am working in ends with the forwarding overload that hands `uploadPackage` and `user` to `TrySendBackDocumentAsync`. Nothing here renews a user's token, re-checks the account type, uploads a sent-back document with annotation metadata, or reads timelines. Those are the pieces I need to supply, all built on the helpers the class already has: `_tokenSemaphore` with `ConcurrentRestrictor`, `UnsafeRunWithAutoRenewalGenericTokenAsync`, `RunPersonalUserFunctionAsync`, the `CreateSignedInTokenFromTokenJson` and `CreateUserFromTokenJson` parsers, and `_serverInformationProvider` for persistence.

The refresh operation splits on `IsGenericUser`. A shared account without a personal identity has nothing to renew, so it returns null. Otherwise it fetches under the shared token and rejects an `is_master` reply without saving. A personal account signs in again with its stored credential, going to the server taken from its personal token and retried by `_networkStatusMonitor`. If the reply's `is_master` disagrees with the local account kind, I create a fresh `SignedInUser`. I save it before calling `Invalidate` on the old one, so a failed save leaves the old account usable, and I return it. When the kinds agree I renew in place, save, and return null. The return contract is therefore "non-null only when the caller must switch accounts", and I document it in the summary.

Personal token renewal is a separate path that throws rather than returning null, because callers need a usable token or an exception. Both the shared and personal branches take `_tokenSemaphore` and re-read `GetPersonalToken()` first. A caller that waited then reuses the token just stored instead of signing in a second time. Inside the semaphore I must use the Unsafe renewal variant, since the locking one would try to take the same semaphore again. The login post for shared users uses a client with caching off for reads and writes, so a response carrying a token is neither served from nor kept in the cache. A master reply throws `InvalidUserTypeException` before `RenewalPersonalToken`, leaving the stored user untouched. A denied status on personal sign-in becomes a non-persistent `SignedOutException`. I save the whole signed-in user, not just the token, because sign-up state lives alongside it.

For sending back, I check the `DocumentSendbackMinimUploadPath` capability before building any request. The form carries the auth token and the page count, formatted with the invariant culture. Only when there is at least one annotation flag do I add `lecture_contents_meta`, with zero-based "PageN" boolean keys. A failed status throws before the body is read. An unparsable body or a missing `document_id` yields 0.

For timelines, share-timeline parsing logs the raw body first, treats a missing `oldest` as false, and builds activities lazily through `Select`. The entry listing refuses servers without `IsQuickSendbackSupported` before making any network call. Without `queryId` it asks for the latest entries and ignores `queryAfter`. A null `queryAfter` means "before". It reads `ServerClock` from the response headers before consuming the body.

Tests should pin down several behaviours. Refresh returns null when renewing in place and a new, saved account when the kind flips, with the old account invalidated only after the save. A master reply on the shared path returns null without saving. Concurrent renewals produce one sign-in, and the second caller gets the stored token. A denied sign-in raises `SignedOutException`. The sendback form omits the meta part for empty flags and keys three flags as Page0 to Page2. Timeline queries append `after=` or `before=` exactly as described and throw on unsupported servers.